Daily features break at the turn of the year because they compare day-of-year numbers. A streak from Dec 31 to Jan 1 is lost, and no new daily challenge loads in January after playing late in December. Both should behave across the year boundary, and tests should cover it.

The streak check in GameplayData.UpdateNDaysPlayedInRow treats the last day played as yesterday only when it equals today's DayOfYear minus one. That fails on Jan 1, where yesterday is 365 or 366. ChallengeManager loads a new challenge only when the stored day is less than today, so a December value blocks it until the numbers catch up. I am taking "yesterday" from DateTime.Now.AddDays(-1).DayOfYear and loading a challenge whenever the stored day differs from today. That handles leap years without my own modulo arithmetic.

The tests copy the same bug when they set up "yesterday" as today minus one, which gives 0 on Jan 1. I'm fixing them in the same way, here and in MenuTests. For the challenge reload, the test should store today plus one as the last-played day, like a date late in the previous year, and check that a new challenge appears. This probably replaces the NewDay helper in that spot.